The layout data-access code no longer builds against the current infrastructure and data-object interfaces. It still checks the remote database status against a value the status enum no longer offers. It switches on layout right-type names that have since been renamed. It calls SaveIntoDB with the old argument list, and it iterates layout form tags as a concrete class. The code needs to compile again with its behaviour unchanged: the same per-right filtering of layouts, the same transactional save of layouts, forms and tags, and the same XML export.

Every method in this class opens a remote DB handle or a PrivateDBTransaction. It only does work when Status equals InfraEnumStatus.OK. That value no longer matches the enum's connected state, and another data-object class is moving to InfraEnumStatus.CONNECTED as well. I'll switch each check to CONNECTED. That covers GetAllLayoutsWithRight, GetLayoutData, the save and static transactions, the unique-name loop, GetUserLayouts, LinkUserLayouts, the lookups by name and ID, and all the toolbar methods. I have to catch every one. A single leftover check against a value meaning something other than "connected" would quietly skip its query and return an empty or failed result, with no build error to point at it.

The right-type switch in GetAllLayoutsWithRight refers to DALayoutRightType.ALL, DELETE and PUBLISH. The enum now spells them Visibility, Delete and Publish. The mapping has to keep its meaning. The case that appends _CurrentUserManager.LayoutClause is the plain visibility filter, so ALL becomes Visibility, not some other member. Delete keeps LayoutClauseWithDeleteRight and Publish keeps LayoutClauseWithPublishRight. The comment above the switch says any other right type adds no WHERE clause and returns every layout. Mapping ALL to the wrong member would therefore not fail. It would just hand every layout to a user who should only see some of them. This is the one spot where a rename can change results, so I'll check it against the enum definition rather than guess from the old name.

The layout, form and tag SaveIntoDB methods now take a second boolean. I'll pass false at all three call sites in the save transaction. Before settling on that value I still need to read what the flag controls in the data-object classes. Whatever it does, the save must keep going through the l_DBTransaction the caller passes in. That transaction is opened with Serializable isolation specifically so the delete-and-rewrite of forms and tags can't interleave with another save of the same layout. The l_saveError chaining stays as it is: after a failure the remaining saves are skipped, but LayOutID and FormID are still copied down.

In the XML export, the loop over l_form.Tag declares its variable as LayOutTag. The collection now appears to be typed on IDALayOutTag, so iterating as the concrete class would either not compile or risk a cast failure on an element that isn't that class. Declaring the loop variable as IDALayOutTag is the least invasive fix. I need to confirm that Object and the type member the export writes are exposed on the interface. The Object/Type pair order inside Tags must not change, because import rebuilds tags from that order.

Beyond this file, other data-object classes are being aligned to the same APIs: status checks, Scalar taking ref instead of out, and IPRemoteDB reached through a PrivateDBTransaction cast. I'll keep this class consistent with them and won't invent a local compatibility shim or alias for the old enum names. A shim would only hide the mismatch the next time the infrastructure moves.

For tests, the first bar is that the project builds. Beyond that, GetAllLayoutsWithRight should be pinned for each right type. Visibility should add LayoutClause, Delete the delete-right clause, Publish the publish-right clause, and any other value no WHERE clause. A layout save with forms and tags should round-trip through GetLayoutData with correct parent keys, and a forced failure partway should roll back. The export should still write the Object/Type pairs in order. One read method should run against a live connection to prove the CONNECTED check actually lets queries through.